A send step that leaves out the required FROM setting does not fail when the task runs. The missing value only surfaces if someone reads the binder property directly. The email send activity should actually run and send the message. A task whose step lacks FROM should stop with exit code 1. Its output should report "error 1002: The required parameter FROM is missing."

Right now the test for a missing required value only reads the step and pokes the binder's RFrom property, expecting MissingRequiredParameterException. That proves the binder validates, but it says nothing about what happens when a task actually runs. The send activity has no Execute of its own yet, so nothing at run time reads RFrom. I am giving the send activity an Execute that builds a MessageConstruct from the binder and hands it to the SMTP or Exchange server through Connection.Run. Because RFrom is read while the message is built, before any connection is used, the missing FROM should surface as the usual error. The reflective Setting helper rethrows the inner exception, so required server settings read that way fail the same way.

The test should go through RunTask on a temp task file wrapping the AMEMAIL step, capturing output. It should pin the return value 1 and the text "error 1002: The required parameter FROM is missing." That exercises the host's error reporting, not only the binder. The server address is never contacted, because the failure comes before sending.